CalcMoments and CalcMomentsCenter each contain the same loop, which fills the moment arrays from the vertical and horizontal forces times their lever arms. The only difference is which arm and moment arrays they use. The two copies can drift apart: a fix to one, such as how slot counts are bounded, can be missed in the other. The per-slot moment calculation should live in one place that both methods share. Computed moments and their sums must stay exactly the same for both the edge and centre cases.

Right now CalcMoments gets the Results for WallStructureRef and loops from zero up to SlotCount over Vert, Horiz, LenX, LenY, MomX and MomY. In each slot it sets MomY to Vert times LenX and MomX to Horiz times LenY. It then sums the resisting and overturning moments and works out the seismic values. CalcMomentsCenter does exactly the same thing with LenXC, LenYC, MomXC and MomYC. Duplicated arithmetic like this is how the two paths end up disagreeing.

I'll pull the loop into a private static helper. It takes the Results plus the two lever-arm arrays and the two moment arrays, and it still reads Vert and Horiz from the Results. It must keep passing all six arrays to SlotCount, so the loop bound stays the shortest usable length as it is now, and it must keep the pairing exact: vertical force with the X arm into the Y moment, horizontal force with the Y arm into the X moment. Making it static is fine because SlotCount is already called from these instance methods, though I should check that SlotCount is static. If it isn't, the helper has to be an instance method. I'm not folding the sums into the helper, because the two methods write to different Sum fields and that would need more parameters than it saves. Both public methods stay virtual and their signatures don't change, so overrides elsewhere are unaffected.

A test should fill a Results with known forces and arms for both the edge and centre arrays, run both methods, and check each moment slot and SumMr, SumMo, SumMrC and SumMoC against values worked out by hand. It should include arrays of unequal length so the SlotCount bound is covered.